In the slendermanmove script, the field that controls how many more frames Slenderman should be placed in front of the player is called temp_no_matter. The name suggests a throwaway value of no importance, when it actually drives a visible scare behaviour. Anyone reading or tuning the hunting logic has to trace every use to work out what it does. It should carry a name that says what it counts, with no change to how Slenderman behaves.

Today temp_no_matter is set to 3 in three places, each of them when Slenderman picks a spawn point near param_spawn_onplayer using small random offsets on x and z. Two of those are gated by Random.Range(0, 3) == 0, and one sits in an else branch. Later, when state is 0, a check tests whether the value is greater than 0. If it is, the value drops by one and appear_in_front() runs. So the field is really a countdown of pending appear_in_front calls. The name hides that, and it makes the value look safe to remove or reuse. I am renaming it to appear_in_front_count so the name matches its role and the method it feeds.

This is a rename of a private int field, so I don't need to add a comment explaining the name or restructure the countdown. Every read and write is inside this class. I need to update all five sites: the declaration, the three assignments of 3, and the check-and-decrement block. Nothing else should change, including the value 3, the greater-than-zero test, and the order of decrement before the call. Because the field has no access modifier, it is private and Unity does not serialize it, so no scene or prefab data depends on the old name. A compile check plus a quick play test should be enough to confirm that Slenderman still appears in front of the player for the same number of frames after a near-player spawn.